The UI icon and frame helpers still refer to the old item-type names LOOTSHIP and PLAYERIMAGE. The item-type enum now uses SHIP_UP_FRAGMENT and PORTRAIT_ITEM. Until these helpers use the current names, they will not compile against the updated enum. Ship fragments and portrait items must still get the ship icon atlas, the player atlas and the portrait frame.

At present the atlas lookup in UIUtility sends LOOTSHIP and SHIP to "ui/icon/ship" and PLAYERIMAGE to "ui/comm/playerlib". Two frame setters also check PLAYERIMAGE. One loads "icon_txjb" from "ui/comm/framelib" through ResMgr. The other sets "icon_txjb" through MLManager. The EItemType enum is being renamed across the project; elsewhere EIT_Currency becomes BASE in LocalPlayerInfoData. I probably can't keep the old names as aliases, so each use has to move to the new name. I'm mapping LOOTSHIP to SHIP_UP_FRAGMENT and PLAYERIMAGE to PORTRAIT_ITEM. Both pairings are inferred from how the items are used, so I still need to confirm their numeric values against the table data. If a value differs, a ship fragment could fall through to the wrong atlas.

Behaviour should stay the same. The branches, atlas paths and sprite names are unchanged, and only the enum member each branch compares against changes. Other files that still name LOOTSHIP, PLAYERIMAGE or EIT_Currency need a look. A test should assert that a SHIP_UP_FRAGMENT item resolves to "ui/icon/ship". It should also check that PORTRAIT_ITEM resolves to "ui/comm/playerlib" and gets the "icon_txjb" frame in both setters.